The wizard test that clicks Next on the welcome page looks up the default Form1 instance twice, once to store it and again to click its button. It should click Next on the very welcome page it captured, so the test checks that one window and is easier to follow.

Inside the timer tick, the test assigns Setup.My.Forms.Form1 to a variable typed as plain Form, then goes back through Setup.My.Forms.Form1 to reach 次へボタン and call PerformClick. The default-instance accessor probably builds a new form if the previous one has been disposed. So the two reads are not certainly the same object, and what the test stores is not clearly what it clicks. A Form-typed variable also cannot see 次へボタン, which is why the second lookup exists at all.

I'll declare welcome as Form1 and click through that variable. That ties the click to the instance the test records, and it matches how folderPage is already typed as Form2. I could cast at the call site, but typing the variable does the job more cleanly. The rest of the test stays as it is: the later branches still check that the program stays running once the welcome page closes, the folder page opens, and the folder shown is the desktop.